The help search in the knowledge base ranks sections poorly. A common word that shows up in almost every section counts as much as a rare, telling word, so generic questions push the useful section down the list. Matching also needs exact words, so asking about a "rule" misses sections that only say "rules". Identifiers written with underscores count as one opaque token and never match their parts. Results should favour sections holding the distinctive words of the question, match plural and longer forms, and still place title hits above body hits.

Right now Search hands each section to a Score helper. For each question word it adds 2 if the word is in the title and 1 if it is in the content, using exact set lookups on lowercase tokens from the regex [a-z0-9_]+. Every word weighs the same, so a filler word that appears everywhere adds as much as a rare term. The exact lookup is why "rule" never finds "rules", and keeping the underscore in the token class glues snake_case names into single words.

I'll tokenize every section's title and content once up front, since I need the tokens twice: first to count how many sections contain each question word, then to score. Each word gets the weight log((N+1)/containing), where N is the section count. Because of the +1, a word found in every section still keeps a small positive weight instead of zero, so matches don't vanish when every section shares the word. A word no section contains gets weight 0, which also avoids dividing by zero. The score is the weight times the same 2-for-title, 1-for-content split, and the filter still drops anything at zero. A match means some section token starts with the question word, so "rule" finds "rules". Plain prefix matching is simpler than real stemming, and a question word that is a prefix of an unrelated token will also match; I accept that. Dropping _ from the token regex splits snake_case, and question words probably go through the same Words helper. I need to check that.

The doc comment on Search has to describe the new ranking. A test should show that a rare word outranks a common one, that a prefix query finds its longer form, and that title hits still beat content hits.